Copying a chapter to the clipboard and pasting it elsewhere has no test at all. Paste is one of the most used editing paths, and it is easy to break quietly: codes duplicated inside the same document, a chapter that arrives without its items, prices or yields lost on the way to another document, measurement lines dropped even when the setting says to copy them, or an emptied clipboard still pasting. I want an automated test that opens the sample BC3 work and checks each of these cases, so that a regression in copy and paste fails the build.

The view model already offers CopiarAlPortapapeles, PegarDesdePortapapeles and VaciarPortapapeles, and the test class already covers neighbouring features such as parametric links through VaciarEnlacesParamétricos. Nothing checks what a paste actually produces. From the doc comment I want to write, pasting reads the BC3 text on the clipboard into a document of its own. That document is built like any other and then merged into the active one. Because of that build step, the paste has to run inside the same DetrásDeLaAutorización.Construir wrapper that the other build tests use. I will put that call in a small Pegar helper so the test body stays readable.

I will use the sample work Datos/Bc3/Obra.bc3 under the base directory. Its root has a foundation chapter at index 0 and a structure chapter at index 1. The first scenario copies the foundation chapter and pastes it under the structure chapter of the same document. Three things must hold afterwards. The pasted child must be the very same Concepto instance, checked with Assert.Same, and not a renamed copy. The document's code set must stay exactly C01, C02, OBRA, U01, U02, U03, so no code appears twice. The structure chapter's Importe must become 1520, which shows the pasted items are counted in the destination total.

The second scenario pastes into a fresh document created under the test folder, with its root decomposition selected. There the pasted chapter must arrive as C01 "Cimentación" with items U01 and U02 in that order. The prices must be 25.50 and 12, the yields 40 and 10, and the manual measurement partials must be 20, 20 for the concrete item and 10 for the formwork item. Measurements only cross documents when CopiarMedicionesEntreDocumentos is on. That setting lives on the singleton ConfiguraciónDeModelo, so the test sets it to true and restores the old value in a finally block. Otherwise the change would leak into other tests.

The third scenario empties the clipboard, selects the new document's root again and pastes. It must still have exactly one child.

Some of the work after a paste looks asynchronous, especially the recalculation of totals and the arrival of children in the decomposition. So I wait with SpinWait.SpinUntil with a 10 second ceiling and do not assert straight away. The importe assertion includes the current value in its failure message so a wrong total is easy to diagnose. The last check, after emptying the clipboard, asserts directly. I am relying on a paste with nothing to paste adding nothing synchronously. If that turns out flaky, it may need a short wait too.

This change only adds the test. No production code should need to change. If an assertion fails, that points to a real defect in paste and not to the test. I also need a ConceptoDe helper that fails with the missing code in its message, and a path field for the sample work. CódigoDe and carpeta are already used in this class, so I reuse them. One thing still needs a look: whether tests that touch the shared configuration singleton can run in parallel with this one. If they can, the save-and-restore may not be enough, and the class might need to be put in a non-parallel collection.